Saving changes to a user record no longer builds or runs: the password step in the user update calls an encryption routine that the form cannot resolve. Users need edits to their name, phone, rights and password saved again, with the password stored encrypted by the licensing component so it can later be decrypted correctly.

The user update builds one UPDATE for tbl_User and puts the password through a bare encryptPassword call before SQL_Encode. The form now holds its licensing objects as GetLicenseKey.IxvoLor_Licensing, including the DESModule field. The password helpers live as instance methods on that licensing class, so the bare name probably no longer binds to anything. I could add a free-standing helper that wraps the class, but that would be a second path to the same cipher. I would rather call through the DESModule instance the form already keeps, so every write uses the licensing class's own encryption. Only that call changes. The names, phone number, administrator and super-user flags and the WHERE on strUserPK stay as they are.

The two Licensing_DLL field declarations in Main_Window move to GetLicenseKey along with this. Any other bare encryptPassword or decryptPassword calls in the project still need a look. An empty password still goes through encryption; the cipher probably returns a non-empty Base64 string for it, but that should be checked.

A test should cover the round trip. An encrypted password must differ from the plain text. A fresh licensing instance must decrypt it back. Text that was never encrypted, such as "1234", must come back as "Invalid".